The test harness that launches the program's main window breaks as soon as a second test starts the program in the same test run. Under Mono, later runs hang or have their work land in the wrong place. The harness also cannot wait for a window that shows the offline page instead of a server URL. Tests also need to check two more things: whether the window cancelled a navigation, and whether it passed a link on to the system shell, which Mono 6.8 cannot actually open. The goal is a window test suite that runs reliably from start to finish.

Right now every `App` creates its own STA thread, calls `Program.Main` on it through reflection, and waits until a `MainForm` is open and `Core` is set. Then it waits until `Core.Source` is something other than "about:blank". `Form` is whatever `MainForm` appears first in `Application.OpenForms`. `Dispose` closes that form and joins the thread. `NavigationStarting` is logged into `Started`, but only the URI is kept.

The main problem is threading. Mono's WinForms posts every await continuation to the first UI thread it saw, not to the thread that did the await. The first test's thread works. Every later `App` runs `Main` on a new thread, but its continuations are queued to the first thread, which has already finished its message loop. So the second window never gets its `CoreWebView2` and the test hangs. Giving each instance its own thread can't work around this. What fits Mono is one long-lived STA thread, started once in the static constructor, that takes jobs from a blocking queue. Each `App` puts one "run Main" job on it, so runs happen one after another on the same thread. Without a thread to join, `Dispose` waits on an event that the job sets in a `finally`. That way an exception from `Main` can't leave the test stuck. I make the thread a background thread so it doesn't keep the test host alive.

Because every window now shares one thread and `OpenForms`, taking the first `MainForm` is risky. If an earlier window hasn't fully gone away, a new test could grab it. I note which `MainForm`s exist before queuing the job, then pick the new one that isn't in that set. I also store it once in a settable `Form` property instead of searching again each time.

The readiness check also has to change. The offline page is probably rendered without a real URL. The test that reaches it expects the source to end up as "about:blank" after the dialog closes, so waiting for the source to stop being "about:blank" would hang there. Waiting until `Core.Blocks` has at least one entry means the page has rendered something, whether it's the home page or the offline message. I should double-check that `Blocks` is filled for both.

Two helpers cover the new assertions. `Started` keeps the `Cancel` flag alongside the URI. A `Cancelled(uri)` helper then navigates, waits for that URI to show up after the entries that were already there, and returns whether the window cancelled it. For links passed to the shell, Mono 6.8 throws when it tries to open them, and that shows up through `Application.ThreadException` in `Errors`. A helper runs the action on the UI thread, waits for a new error, and asserts it is a `Win32Exception`. Tests should confirm several windows in a row all start and close. They should check that a retry on the offline page is recorded as not cancelled, and that links meant for the shell show up as that exception instead of being silently ignored.